The example home map has two rooms that stand apart, each with its own four walls. Nothing in it shows two rooms sharing a wall, and nothing shows the heat source that the Farming mod now publishes for its smokehouse. I want room B moved next door to room A, still short one row of roof. The wall between them should be a single wall that belongs to both rooms. The electric cooler should stay inside room B, and a smokehouse should stand in that room. The example and its tests can then show the weather and heat behaviour on a realistic layout.

Today `Home` builds room A over x 2..6 and room B over x 10..13, both over z 2..5. Room A is roofed up to x 6. Room B is roofed up to x 12, so it lacks its last row. `Room` puts a fresh `Wall` on every edge of its rectangle: horizontal walls at z0 and z1+1 for each x, and vertical walls at x0 and x1+1 for each z. It collects them into the room it hands to `map.RoomManager`. Because the two rooms are far apart, no edge is ever built twice.

To make B the neighbour of A, I start it at x 7, the column where A's east wall stands, because A's x1+1 is 7. B then spans x 7..10. I keep its missing roof row by roofing it only up to x 9, so x 10 stays open, just as x 13 did before. This layout makes B's west wall fall on the same (x, z, Vertical) spots as A's east wall. If `Room` kept building walls on its own, each of those spots would get two wall entities. Rooms would then list different walls for the same edge. That would probably confuse whatever looks walls up by position, or leave a stray duplicate in the world. It is also not what a player would build.

I could pass room B a list of edges to skip. That is fragile and awkward to keep correct, because B still has to list the shared wall among its own walls so its enclosure is complete. Instead I have `Home` keep one map of built walls, keyed by x, z and orientation, and pass it to every `Room` call. A small local helper inside `Room` returns the wall already at a key, or builds one and records it. Both rooms then hold the same `Wall` object for the shared edge. The key has to include orientation, because a horizontal and a vertical wall can sit at the same x, z without being the same wall. With these bounds the horizontal edges of A (x 2..6) and B (x 7..10) never overlap. Only the four vertical spots at x 7, z 2..5 are shared.

The old cooler spot at (11, 3) is now outside both rooms, so I move the cooler to (8, 3), inside B. I place the smokehouse at (10, 5), which is also inside B. That spot is in B's unroofed row, which seems a fair test of a heat source in an unfinished room. The smokehouse's heat figures come from what `OtherMods` publishes for Farming, with its heat, target °C and on-hours. I still need to check whether anything else in `Home`, such as solar panels, wood or crop spots, sat in B's old footprint at x 11..13 and is now outdoors without my meaning it.

The class summary should say that B is next door. The comment on `Room` should say that a wall between two rooms serves both.

A test should check several things. Both rooms should list the very same wall objects at x 7, z 2..5. No second wall should exist at any of those spots. B should still report an unroofed tile at x 10. The cooler and smokehouse should both resolve to room B. Room B's temperature should move toward what the smokehouse publishes while the cooler works against it. Tests that sow crops at z 12 and 13 should still find those tiles outdoors.